Several methods in the GameScene class use generic local names such as num and num2, plus loop variables like listBird, listShopBird and listButton2. These names say nothing about what the value holds, which makes the bird-selection, shop-unlock, coin-bar, home-UI and camera-level logic hard to read and review. Please give these locals and loop variables descriptive names that reflect their purpose. Behaviour must stay exactly the same: no change to logic, PlayerPrefs keys, thresholds or public signatures. The only goal is readability for whoever maintains this scene next.

Right now a handful of GameScene methods use placeholder names. SetupBird counts with num while looping over m_listShopBirds as listShopBird, and turns on only the objectImage whose position matches m_currentBird. The shop path also counts with num and tallies purchased birds in num2 by reading PlayerPrefs keys "birdbought" plus the index. When num2 reaches 15 or more it posts ACHIEVEMENT_BIRDS_ID. UpdateCoinBar stores its result in num. GetCameraLevel computes num from m_currentLevel divided by 20, caps it at 2, and forces 3 once m_currentLevel is 100 or more. ShowHomeUI and the mode-1 end-of-game branch use listButton, listButton2, listLeftObject, listRightObject and listBird as loop variables.

None of this is a bug. The cost is that a reader has to work out what each num means from how it is used. I want each name to carry its role. The counters become index, the purchase tally becomes birdsBought, the capped value in GetCameraLevel becomes cameraLevel, and the UpdateCoinBar local becomes fillAmount, since it holds either 100 or a value remapped into 0..1. Loop variables take the singular of the collection they walk over: bird, shopBird, button, leftObject, rightObject.

I am keeping this to a pure rename and not restructuring. I could swap the manual index counters for for-loops, or write the birdsBought tally a different way. I could also fix UpdateCoinBar, which currently computes fillAmount and then never uses it, and whose 100 versus 0..1 scale looks inconsistent. Those are behavioural or structural questions and should be handled on their own, so this change stays a straight rename. I also don't touch the m_ fields, the method signatures or the PlayerPrefs key strings, because other code or saved data may depend on them.

One scoping detail needs care. In ShowHomeUI the two loops over m_listButtons both want the name button. The first foreach sits directly in the method body and the second is inside the if (!m_animateIn) block. C# doesn't let a nested scope declare a local with the same name as one in an enclosing scope, but each foreach variable is scoped to its own loop statement. The first loop's scope ends before the if block opens, so the two declarations don't overlap and reusing button is legal. I'll let the compiler confirm that. In the shop method, index and birdsBought are declared side by side and don't shadow anything. I still need to check that no field called index, button or cameraLevel exists in the class that a local would confusingly hide.

No other file should need changes, since only method-local names move. The compiler is the main safety net: if any reference still uses an old name, the build fails and points at it.

For testing, the behaviour to pin down is unchanged output. SetupBird should activate only the image at m_currentBird. The birds achievement should post only when at least 15 "birdbought" keys equal 1. GetCameraLevel should return floor(level/20) capped at 2, or 3 once the level is 100 or more. ShowHomeUI should still tween the left and right groups only on the first call, while m_animateIn is false. A quick play-through of the home screen, the shop and mode 1 game over should confirm this.